When a grid is sorted by any column other than the first visible one, the custom sort that puts rows matching the find-panel search text first misbehaves. It should always rank rows by the first visible column's text against the search text, whichever column is being sorted.

The helper takes `gridView.VisibleColumns[0]` and turns `e.Value1` and `e.Value2` into display text through `GetDisplayTextByColumnValue`. Those values belong to whatever column the custom sort event was raised for, not to the first column. So when the user sorts by the second column, the values from that column get formatted with the first column's display settings. `CompareValueInFirstColumn` then checks `FindFilterText` against the wrong data. Each row's real value in the first column has to be fetched instead.

The event args carry `ListSourceRowIndex1` and `ListSourceRowIndex2`, so I look up the cell values with `GetListSourceRowCellValue` for `firstColumn` and pass those into `GetDisplayTextByColumnValue`. This uses data-source indices, which do not change as sorting rearranges visible rows, so it avoids mapping through visible row handles. A test should sort by a non-first column with search text set and check that rows whose first-column text matches come first. The code still needs at least one visible column.